In the script that spawns road patches, the milestone sphere, and obstacles, several private fields have names that don't say what they hold. One reads like a distance difference but actually stores an absolute z position. Another is a generic "flag" that only tracks which side a particular roadblock goes on. The others are a truncated word and a name that sounds like an action. This makes the spawning logic hard to follow and easy to misuse. I want these fields to have descriptive names, with the game behaving exactly as it does now.

I'm starting with what each of these fields actually does. `addSphere` is a static int set to 5000. `AddSphere` uses it twice: it places the milestone sphere at the truck's z minus that amount, and it seeds `SphereAdd.DistOfCar` with it. So it is the gap between the truck and the milestone, not something being added. `rod` holds whatever `AddRoad` just instantiated from `Road`, and the method then activates it. That is a road patch, and "rod" looks like a typo. `flag` starts at -1 and is multiplied by -1 each time `CurrObstacle` is "3_CopTruckRoadBlock3". The result picks 2.3 or -2.3 for the x position, so it is the alternating side for that one roadblock.

`aoDistDiff` is the one that actively misleads. It starts at 400, but `AddObstacles` overwrites it with `Mathf.FloorToInt` of the truck's z minus `rnd.Next(1000, 1100)`. Both instantiate branches then pass it as the z coordinate of the obstacle. It is an absolute world z position, not a difference. Anyone reading "dist diff" next to the obstacle-spacing logic could reasonably treat it as a relative offset and introduce a bug. The names I'm choosing are `sphereDistance`, `obstacleZPosition`, `roadBlock3Side` and `roadPatch`. Each one describes what the value is at the point where it is used.

I considered going further. `sphereDistance` never seems to change, so I could make it a const. `roadPatch` might be turned into a local inside `AddRoad`. The 400 initializer on the obstacle position looks unused because `AddObstacles` always assigns before use. But each of those needs a check of the whole file first: whether anything else assigns the static, whether another method reads the last road patch, and whether anything reads the obstacle field before `AddObstacles` runs. I don't want a readability cleanup to quietly become a behaviour change, so I'm keeping declarations, modifiers and initial values exactly as they are and changing only names. The same applies to the block that declares a local `vObstaclesXPos` shadowing the field and then copies it back through `this`. It reads oddly, but it isn't part of this rename.

For edge cases, all four fields have no access modifier, so they are private to this class. Other scripts can't refer to them, and `SphereAdd.DistOfCar` only receives the value. None of them is public or marked for serialization, so Unity probably has no inspector data stored under the old names that a rename would orphan. I'll still confirm nothing reaches these fields by reflection or string lookup. The comment above the RoadBlock3 logic says "The flag starts at -1", so it has to be updated to use the new name. Otherwise it describes a variable that no longer exists.

What else has to change is every reference within this file. Those are the two lines in `AddRoad`, the position and `DistOfCar` assignment in `AddSphere`, the assignment in `AddObstacles`, both `Instantiate` calls that use the z value, and the toggle and both comparisons in the RoadBlock3 block. I'll search the file for each old identifier afterwards to make sure none is left behind. A leftover reference would simply fail to compile, so the compiler catches most misses.

A test should pin down that behaviour is identical. Road patches should still appear at z 0, -1000, -2000 and so on. The milestone should still spawn 5000 units ahead of the truck, with `DistOfCar` set to 5000. Obstacles should still land between 1000 and 1099 units ahead on z. The first "3_CopTruckRoadBlock3" should go to x 2.3 and the next to -2.3, alternating from there. A clean compile plus a short play session that spawns a few RoadBlock3 obstacles should be enough to confirm this.